The time-formatting code in TimerInstance uses confusing local variable names. `TotalMinute` actually holds the minutes left over within the current hour. `SecondsinminUteStr` is an int holding the seconds within the current minute, despite its "Str" suffix and odd casing. Anyone reading the formatter misreads what these values mean. The names should describe the values accurately and follow normal camelCase for locals. Displayed output must not change.

The formatter has two branches. When `hour >= 1`, it takes `(int)time.TotalMinutes % 60`, stores it in `TotalMinute`, and zero-pads it below 10 to build `minuteStr`. Otherwise it takes `(int)time.TotalSeconds % 60`, stores it in `SecondsinminUteStr`, and pads it the same way to build `secondStr` before returning `minuteStr + ":" + secondStr`. Both names are misleading. The first suggests a total when it is really a remainder within the hour. The second implies a string when it is an int, and its casing is unclear.

I'm going with a pure rename to `minutesInHour` and `secondsInMinute`. These names state what the modulo produces and sit naturally next to the existing `minutes`, `minuteStr` and `secondStr`. I could also replace the manual padding with format strings. I'm leaving that alone so behaviour is clearly untouched and the change stays easy to review. Both variables are method locals, so nothing outside this method should need updating. Tests on the formatted output, such as values just under and just over an hour and single-digit minutes and seconds, should keep passing unchanged.